The passive spotting script no longer builds against the current Tortevik engine. The engine has renamed its item-type, zombie-filter and fortification-level enums. This script still uses the old names: the Spotting item type, the Admitted and Visible zombie filters, and the Moderate and Light fortification levels. A script that fails to compile breaks passive spotting, including the motion sensor. It should compile again and keep its current behaviour. Motion sensors should still reveal adjacent zombies, and stronger fortification should still raise the chance of spotting zombies.

Each tick, the script runs SpotCheck on any location that has survivors. It then looks through the location's items of type Spotting for one named "Motion sensor", and if it finds one it calls Spot on every adjacent Admitted zombie. SpotCheck multiplies the spot chance by 2 for Moderate fortification and by 1.5 for Light. It bases the number of zombies spotted on the Admitted count and the number to unspot on the Visible count. None of these enum members exist in the engine any more, so the whole file fails to compile. The sibling task scripts are being moved to the new names at the same time.

I am mapping each old member to its current equivalent and leaving the logic alone. Spotting becomes Tool, and the "Motion sensor" name check stays, so only that item triggers. Moderate becomes Fortified and keeps the ×2 multiplier; Light becomes Secured and keeps ×1.5. I keep the ordering the same, so the stronger level still gets the larger bonus. The filter set now offers Spotted where the script used both Admitted and Visible. That means the count behind numberOfZombiesSpotted and the count behind zombiesToUnspot now come from the same filter. I want to confirm in the engine that Spotted covers what Admitted used to mean. Otherwise the spotted and unspot arithmetic could drift, for example never producing a negative zombiesToUnspot when it should.

A test should pin down four things. The script should compile. A location holding a Tool item named "Motion sensor" should spot its adjacent zombies. Fortified should double the spot chance and Secured should multiply it by 1.5. The unspot branch should still fire when fewer zombies are currently visible than should be spotted.